The call-state class reacts to the voice library's call state through bare integers such as 1, 2, 3, 17 and 18. The comments beside them name libsofia-sip NUA_STATUS_* values, and some admit doubt ("supposeadly this option exists"). The voice client reports its own call states, so neither the numbers nor the comments say what they mean. We want every check on the native state written in terms of the voice client's `NativeVoiceClient.CallState` values, with docs that match. Contacting, ringing, answered, ended and the timer behaviour should keep working as they do now.

Today the `NativeState` setter stores the previous value in `PreviousNativeState`, then switches on the raw int. 1 sets "Contacting" and `Outbound = true`. 2 sets "Ringing" and `Outbound = false`. 3 sets "Ringing". 17 sets "Answered" and starts the timer unless the previous state was also 17. 10, 12, 15 and 16 go to the end-of-call branch. 13 and 14 change nothing. 18 stops the timer. The getter that checks for an active call compares against 17, `IsEnded` compares against 18, and the reset code writes 0 straight to `_nativeState`. The comments treat these as sofia-sip states, but the doc on `NativeState` is the only claim that they map 1-to-1 to sofia, and the numbers really come from the voice client. A reader can't tell which client state each branch handles, and "16, supposedly a timeout" shows nobody was sure.

The cause is simply that the switch was written against the wrong vocabulary. `NativeVoiceClient.CallState` already names the states the library produces, so I will cast `_nativeState` to that enum in the switch and use enum members as case labels. The mapping is: sent-initiate for the contacting branch, received-initiate and received-initiate-ack for ringing, `STATE_INPROGRESS` for answered, sent/received busy and sent/received terminate for the end branch, received-reject and sent-redirect for the no-op branch, `STATE_DEINIT` for the timer-stop branch, and `STATE_INIT` for the reset. That mapping only keeps behaviour if the enum's underlying values equal the old integers, and I still need to check this against the enum's declaration before relying on it. If they differ, the old numbers were already being compared against values the client never sends in that meaning, and the enum labels are the correct ones anyway.

I am keeping `NativeState` and `PreviousNativeState` as `int` and not changing them to the enum type. The constructor takes an `int nativeState` from the native side, and changing the property type would spread casts or signature changes to every caller, which I'd have to audit. Casting at the comparison points keeps the public surface unchanged. The cost is explicit `(int)` casts in the repeat-`STATE_INPROGRESS` guard, in the active-call getter and in `IsEnded`, which is acceptable. While there, I'll reduce the active-call getter to a single return.

For edge cases, casting an int that isn't a defined enum member is legal in C# and simply falls to `default`, so unknown states still reach the existing default branch. The reset path must keep writing the backing field directly, bypassing the switch and the timer, and `PreviousNativeState` still copies it. The constructor still goes through the setter, so a call created already in `STATE_INPROGRESS` starts its timer immediately. The comments that explain direction, the keep-alive in `OnTimerElapsed`, and when the cause is meaningful need rewording in enum terms. The `NativeCause` and `Cause` docs should refer to `STATE_DEINIT` rather than 18.

Nothing else in this class changes behaviour. The end-of-call branch body, the timer start and stop logic, and the cause mapping stay as they are. Other code that compares `NativeState` to literals probably exists elsewhere and deserves a look, but it is outside this edit.

A test should drive the setter through each listed `CallState` member and assert the resulting `State` text and `Outbound`. It should check that a second consecutive `STATE_INPROGRESS` does not restart the timer. It should check that `IsEnded` is true only for `STATE_DEINIT` and that the active-call getter is true only for `STATE_INPROGRESS`. It should check that constructing with `STATE_INPROGRESS` starts the timer, that an undefined integer reaches the default branch without throwing, and that after the reset `NativeState` reads as `STATE_INIT`.